In the test that turns a simulated Pioneer robot by -90 degrees, the setup that seeds the third P3DX robot's last commanded wheel speeds uses reflection over property and field names. This is hard to read, and renaming those members breaks it only at run time, not at compile time. The test should set these values through the real types so the compiler checks the names.

Right now the test takes the host's private _state through the Field helper. It looks up the P3DX property by name, casts the result to Array, takes element 2, and then writes the leftSpeed and rightSpeed fields through GetField and SetValue. The only reason for the reflection seems to be reaching the _state field itself. Once that field is in hand, its type is SimPioneersControl.State, and P3DX is an indexable collection of SimPioneersControl.Robot with public leftSpeed and rightSpeed fields. So I can cast Field(host, "_state") to global::SimPioneersControl.State, index P3DX[2], and assign both speeds to 0.3 directly.

I keep Field for the private _state access, because that part still needs it. I use global:: qualification so the names cannot clash with anything inside the SimPioneers.Tests namespace. One point to check: Robot needs to be a reference type, otherwise assigning to a copy would not reach the state. The original reflection code would have had the same problem, so it is probably a class. The test's meaning stays the same. With both speeds at 0.3, a turn of -90 should leave the left wheel going backward and the right wheel going forward.